The test harness misreads dropdowns. When a page marks an option as selected but writes its value attribute before the selected attribute, both the selected-option check and the form state sent on postback come back empty or wrong. A dropdown with nothing marked selected also reads as empty, though a browser would use the first option. Tests on the duration dropdowns need the value a browser would actually submit.

Today SelectedOption cuts out the select block by id and then runs one regex that needs selected="selected" and then, later in the same option tag, value="...". Because the [^>]* parts cannot cross a closing bracket, an option written with value before selected never matches, and the result is an empty string. SelectedOption also has no fallback, so a list with no marked option reads as empty. ReadFields repeats the same pattern when it builds Fields for postback. It does fall back to the first option that has a value, but it has the same ordering blind spot, so a wrong value can end up in the next request. The two copies have already drifted apart.

I want one private shared helper that takes the inner markup of a select. It first finds a whole option tag containing selected="selected". If there is none, it takes the first option tag. Then it reads value from that tag with the Attribute helper, which is probably already used for inputs, so attribute order stops mattering. Both SelectedOption and the ReadFields loop call it, which keeps the display check and the posted state in step. Tests should pin this down: the edit form should read "05" and "30" for ddlMin and ddlSec, and postbacks should carry the defaults the browser would send.